The skip-level button no longer builds against the current SDK: the `Spitfire` namespace, its `SpitfireGameObject` singleton and its `Spitfire.Event` enum are not available in that form. The controller must still react to server queue responses and still log the skip as a GUI-interaction event, so analytics keep working.

Today `SkipLevelController` imports the `Spitfire` namespace, gets the queue executor through `Singleton<SpitfireGameObject>.Instance` to hear about finished requests and refresh its state, and logs the skip with `VelronoEvents.LogEvent(Spitfire.Event.GuiInteraction, ...)`. In the reworked SDK, `Spitfire` is used as the singleton type itself, so `Singleton<Spitfire>.Instance.QueueExecutor` is the way to reach the executor. A lingering `using Spitfire;` would probably clash with that type name, so the import has to go. The event category now comes from `VelronoEventType.GuiInteraction`.

I keep the same listener delegate and the same event name and payload ("SkipLevel" plus the level index), so behaviour does not change. The PlayerPrefs cooldown stamp stays as it is. Other files hit by the same rework, such as the `Settings` references in `Common`, need full qualification as `TorroVel.Settings`, and the remaining old call sites still need a check. A test should confirm that a skip still writes the cooldown key, still logs a GUI-interaction "SkipLevel" event, and that a queue response calls `UpdateState`.